This screen code no longer builds. It uses a calendar field enumeration (Calendar.D with YEAR, MONTH, DATE, HOUR_OF_DAY, MINUTE) and a touch constant (Touch.TYPE_2) that the project does not provide, so the log timestamps and the touch registrations for the close button and the "試験を受ける" button fail to compile. A related render mode reference breaks in another screen too. I want the project to build again with no visible change: timestamps in the same format with the same padding, and the same touch areas registered as before.

Right now the log list builds its timestamp strings from the array that `apdat_.GetCalendar(log.timestamp_, false)` returns. It indexes that array with `(int)Calendar.D.YEAR`, `MONTH`, `DATE`, `HOUR_OF_DAY` and `MINUTE`. The pieces are joined with tabs and passed to `LT` with patterns like "<0>/<1> <2>:<3>" and "<0>/<1>/<2> <3>:<4>". The close button, the weekday area, and the exam button in the license view all call `GameView.AddTouch` with `Touch.TYPE_2`. Neither `Calendar.D` nor `Touch` resolves, so this file fails to compile.

I could bring those names back as a small local enum or constants class. But the matching breakage in the other screen gets fixed by pointing at constants that already exist on `Graphics`: `RenderMode.ALPHA_ADD` becomes `Graphics.OP_ADD` for `PushRenderMode` and `SetRenderMode`, and `Graphics.BLEND_COLOR` for `PushBlendMode`. For the calendar and touch values I don't know of a constant that already exists in the project for this, so I'll pass the plain integers that `GetCalendar` and `AddTouch` expect. Adding a new type only to name five array slots and one touch type seems like more than this fix needs. The cost is readability, so the indices have to be right.

The mapping I'm using is year 0, month 1, date 2, hour 4, minute 5. Slot 3 is skipped, and it is probably the weekday. I still need to check this against the real layout of the array `GetCalendar` returns, because an off-by-one would quietly print the wrong field rather than fail. The touch type becomes 2 in all three `AddTouch` calls. That includes the overload that takes only the type, as well as the two that take a graphics object and a rect from `DrawCommand`.

The formatting arguments stay exactly as they are. Month, date and minute are padded to two digits with '0'. Hour uses `Format(c[4], 2)` with no pad character, so it keeps whatever the default padding is. Year is concatenated without padding. The two date formats stay as they are, including the trailing space in the "<0>/<1>/<2> <3>:<4> " pattern. The rest of the project may still use `Calendar.D`, `Touch` or `RenderMode`, so I need a project-wide search to find and clear every remaining use before it builds.

For testing, a known timestamp should come out with the right year, month, day, hour and minute in every log layout: the short month/day form and both full forms. Single-digit months, days and minutes should get their leading zero, and the hour should keep its existing padding. On the touch side, tapping "閉じる" and the exam button should still trigger the type-2 handling. The weekday screen should also keep registering its type-2 touch as before.